The page result type that the PowerPoint page binder reads has changed shape. A page result's objects now come as an ordered list of object results rather than a collection keyed by page object key, and the document now has a lookup method for pages. The binder is still written against the old keyed collection, so it no longer builds. It needs to work with the new shape and behave exactly as before. That means the same render matching, the same binder creation and deletion when Grunt adds or removes objects, and the same slide tagging rule.

Today `PageBinder` treats `pageResult.Objects` as a dictionary. The render path joins `Objects.Values` against the keyed results and then against `_pageObjectBinders`. `HandleBegin` seeds `pageObjectKeySet` from `Objects.Keys`. It loops over `Objects.Values` to create binders for keys that are still in the set. It checks `Objects.Count > 0` before writing the `GRUNT-PAGE` tag. Now `Objects` is a sequence of `IPageObjectResult`, probably an immutable array, so `Values`, `Keys` and `Count` are gone. Each element already carries its key through `PageObject.Key`, which the joins and the creation loop use anyway.

The fix is to follow the new shape directly. The joins and the creation loop enumerate `Objects` itself. The key set is built by projecting each element to `PageObject.Key`. The emptiness check uses `Length`. I could rebuild a dictionary locally to keep the old access pattern, but nothing here needs keyed lookup. Every use is an enumeration, a set build or a size check, so a projection is simpler and keeps the document's order. One thing has changed in kind: a dictionary could not hold two entries with the same key, but a list can. The `HashSet` absorbs duplicates, and the creation loop checks the set before creating, though that check alone would not stop a second call for a repeated key. The joins would yield one match per duplicate. I expect the result model still guarantees unique keys, but I should check that. Elsewhere, callers that did `Document.Pages.TryGetValue` move to `Document.TryGetPage`.

Tests should pin the unchanged behaviour. Only objects that have both a keyed result and a tracked binder get rendered. Objects without a binder get one created, and binders whose keys are absent are deleted. The tag is written only for a non-empty page from the Grunt source whose key differs from the last one tagged. An empty objects list writes no tag.